The installer's logging support class is noisy when it compiles. Several catch blocks bind the exception to a variable only to copy its message into a local that is never read. A method keeps a timestamp in a local that is used once. The disk-space report divides by a bare gigabyte literal. None of this changes what gets logged, but it produces unused-variable warnings and hides what the code means. I want these spots cleaned up so the file builds quietly and reads clearly, and so that logging behaviour is exactly what it is today.

Each log-write method opens a stream writer on the log file, writes, and closes it inside a try block. The catch blocks are all written as "catch (Exception e)", and their only statement assigns e.Message to a local, either "text" or "s". That local is never used, so the compiler warns about it, and a reader might assume the message is handled somewhere. The real intent is to swallow the failure, because a logger should not throw just because it couldn't write a line. The simplest way to say that is "catch (Exception)" with an empty body. I'm not switching to a bare catch, and I'm not logging the message anywhere, because either choice would change what gets caught or add behaviour the current code doesn't have.

In the drive report, the Fixed case divides AvailableFreeSpace, TotalFreeSpace and TotalSize by the literal 1073741824.0. I'd rather divide by a named gigabyte constant from the project's Constants class, casting it to double so the division stays floating point. Without the cast, long division would truncate and ruin the "n2" formatting. I still need to confirm that Constants.Gigabyte exists, that it equals 1073741824, and that it is reachable from this namespace. If it holds a different value, such as a decimal gigabyte, the reported sizes would change, which I don't want.

RegistryDump stores DateTime.Now in a local "now" and uses it only to build the "RegDump.HH.mm.ss" file name. I can inline DateTime.Now into that one expression. Since it is read once either way, the file name and the later output are the same as before.

Nothing else in the file needs to change for this. A test should pin down that the drive summary shows the same two-decimal GB figures as before for a known drive size. It should also confirm that a log write that fails, for example on a locked file, still returns without throwing. Finally, it should check that the RegDump log name still follows the HH.mm.ss invariant-culture pattern.